When a user enrols security questions a second time in the same session, answers from the earlier pass carry over into the new enrolment. They should not. Re-enrolling from the start should store only the questions and answers chosen this time, so that the reset page then asks those.

On first load (not a postback) the page already clears Session["Question"] and Session["BackPressedQsnIndex"], so the question order and the wizard position start fresh. Session["QuestionAnswers"] is left alone. Someone who enrols, comes back to the page in the same session and picks different questions therefore starts with the previous answers still there. The wizard probably merges new picks into that collection or indexes into it, which would mix old and new entries. Clearing the answers next to the other two keys on the non-postback path is the smallest fix, and it matches what the comment already promises about earlier visits. I update that comment to mention the answers as well. Postbacks inside the wizard must keep the collection. I should still check where QuestionAnswers is read, to be sure a null value is handled on the first Next.

The test should cover jdoe enrolling, then re-enrolling in the same browser session, with an empty answer and a short one refused first. He then picks three other questions and completes enrolment. A fresh reset should ask his new questions in the policy's order and none of the old ones.